The MD5 helper file in the Bundle code is cluttered. It repeats using directives both outside and inside the namespace, and it spells out the full cryptography namespace every time it creates an MD5 hasher. Clean this up so the file is easier to read. The hash output must not change.

The file imports System and System.IO at the top, above the namespace, and then opens namespace Bundle with its own using System. The outer pair adds nothing except noise. In Md5Sum and Md5Buffer, the MD5 instance is declared and created with System.Security.Cryptography.MD5 spelled out in full. In Md5Buffer that even spreads over several lines with a blank line between them. I want both methods to just say MD5 md5 = MD5.Create(). This matches the small tidy-ups I'm making elsewhere in Bundle, where needless temporaries get inlined.

The short name only compiles if System.Security.Cryptography is imported inside the namespace, so I need to check that, and add it if it is missing. I also need to check that nothing else visible in Bundle is called MD5, since that would make the name ambiguous or bind it to the wrong type. Behaviour must stay the same. The header comment says the two methods return strings that differ in letter case for the same bytes, and I leave that as it is. A test should hash a known string with Md5Sum and the same bytes with Md5Buffer. It should check each output against an expected value and confirm they match only when case is ignored.